Exporting the selection from the trade tree is wrong when definitions are ticked under a group that is itself not ticked. Only the last ticked child is exported, and the rest are silently dropped. Every ticked child's trade should be exported together with that trade's definitions, and each trade should appear only once in the file, so the export matches what the user selected.

In DoExport, a checked top node sets bIsPoint to False and sGewerk_ID to its own name. Otherwise the loop over its children sets bIsPoint to True and sGewerk_ID to the name of each checked child in turn. Each checked child overwrites the previous one, so only the last is handed to SelectExportGewerk. Any other ticked children are lost. I could collect the child IDs and run the existing block once per ID. Instead I will call ExportNonSelection for each checked child, passing configID, m_dtGewerk and m_dtDefinition, so that the child brings its whole trade with all of that trade's definitions. I still need to confirm that this helper does exactly that. A HashSet keyed on oUnterNode.Name and shared across all top nodes keeps a trade from being written twice, assuming the child name identifies the trade.

In the unchecked branch sGewerk_ID is now left alone, so it probably stays empty and the later block skips that node. I need to confirm it is reset for each node and update the comment to match. A checked top node keeps using its current path. The test should untick Sanitaer, tick every child of Elektro, and expect IDs 1, 2 and 9, where 9 is an extra non-point definition of trade 1. The full configuration export should then include 9 as well.